When a third-party debtor export is imported, the document date is built from the source data and then used without further checks. A document date that does not fit the booking period goes through unnoticed. Each imported entry's document date should be checked against the booking date logic before processing continues, so that bad dates are caught early.

Right now the importer builds BELEGDATUM as a zero-padded "dd.MM.yyyy" string from the parsed date parts. It then derives WjMonat from it and sets BUCHUNGSDATUMTAG through faktoren.BuchungsMonat. Nothing checks that the document date is plausible for the period the entry lands in. The comment notes that debtors are given in the fiscal year (e.g. February to January), so a date outside the expected window quietly maps to the wrong month-end. I want a check right after BELEGDATUM is assembled and before WjMonat is derived. I'll add a method on the booking object, BelegdatumsPruefung_mit_BuchungsdatumTag, which takes the converted date and the faktoren, so the rule lives in one place.

The other provider converter has the same assembly code, so it gets the same call. Convert.ToDateTime depends on culture, just like the existing DateTime.Parse calls, so I'm not adding any new parsing risk. A test should check that a date inside the fiscal window passes and that one outside it is flagged.